Two shop stand bugs need fixing. Touching two stands at once makes a single buy click purchase both items, and it should buy only one. After a stand shows a one-digit price, its later two-digit prices display without the tens digit.

When the player touches a stand with an item, or a refresh stand (shop_tag != 0), the code adds buy_goods as a listener on this_playerscript.buy_item_button. Listeners are cleared only on exit, so two overlapping stands stack two listeners and one click buys twice. I'll call RemoveAllListeners before AddListener so the stand touched last owns the button. I prefer this over tracking which stand is current, since the exit path already clears the same way. One edge case: leaving one stand while still on the other probably clears the button, so the exit handler still needs a look.

In the price display, the branch for price - 10 < 0 sets shi_num to alpha 0, but the two-digit branch never restores it. I'll copy ge_num.color into shi_num there so it matches the units digit and doesn't assume white. Prices of 100 or more still index past numbers; I'm leaving that. Tests should check that one click with two stands touched buys one item, and that price 5 followed by price 25 shows both digits.